The disk example only converts a flat disk it makes itself: a 1 MiB image with three written grains. I want to hand it an existing flat disk, given as an optional second argument after the folder, and run the same round trip to streamed sparse and back on it. Disks whose size is not a whole number of grains, with data in their last sectors, must come back byte for byte. When a disk is given, no generated image should be written.

RunDisk takes an optional folder, always writes flat.img there with MakeFlatDisk(16, 0, 5, 15), converts it to disk.vmdk with ConvertToStreamed, converts that back to flat-back.img with ConvertToFlat, and compares the two flat files. Every disk it makes is a whole number of grains, so an odd-sized disk is never exercised. I'm adding a second argument: when args[1] is present, it is used as the flat path, and the MakeFlatDisk write is skipped. The folder still holds disk.vmdk and flat-back.img. The usage text and the doc comment need to mention the new argument. I keep the positional form instead of adding a flag, because the example already parses plain positional arguments.

A partial last grain is the real edge case. On the NFC side, the grain-writing loop sends all GrainSize sectors of every grain. For a last grain that runs past the capacity, it would write sectors beyond the disk, so that loop also has to stop at the capacity. I'm not sure how ConvertToStreamed pads or sizes the last grain, so that needs a look. The test should use a disk of three grains plus five sectors, with nonzero bytes in the final sector. It should check that RunDisk returns 0, that flat-back.img matches the input exactly, and that flat.img is never created.